Looking up a purchase order by its reference fails now that the back office runs on SQLite. The lookup still uses SQL Server-only syntax such as INFORMATION_SCHEMA.COLUMNS and TOP 1. It should find the matching order on SQLite, and the match should ignore the case of the typed value.

The lookup runs in two steps. First it queries INFORMATION_SCHEMA.COLUMNS to find columns on purchase-order-like tables whose names look like reference or number columns. Then, for each ordered candidate, it runs SELECT TOP 1 [Id] with a CAST to NVARCHAR(200) compared against @value. SQLite has no INFORMATION_SCHEMA and no TOP, so both queries fail. My fix is to build the metadata as a subquery over sqlite_master joined to pragma_table_info, filtered to type 'table', and alias the columns as TABLE_NAME and COLUMN_NAME. That way the existing LOWER/LIKE filters and the reader code stay as they are. The per-candidate query becomes a LIMIT 1 query.

I keep the bracket quoting and the ']' escaping, because SQLite accepts both. NVARCHAR(200) still works under SQLite's type affinity. SQL Server's default collation is usually case-insensitive, so I add COLLATE NOCASE to the comparison; SQLite only applies that case folding to ASCII letters. The GRV reference dialog, the MainWindow system-rule query and ProductsView need the same kind of port. A test should create a purchase-order table on SQLite, look it up with a reference in different case, and confirm the Id comes back.